Lobby code keeps asking a value for its `.gameObject` or `.transform` when the value already is that object, for example when closing pushed windows in `LobbyManager`. The redundant hops make the code harder to read. The wanted outcome is the same windows closed and the same objects toggled, written directly.

When `LobbyManager` closes pushed windows, it walks `PushWindowlist` backward, takes 5 off `WindowDepth` for each entry, destroys the entry's `.gameObject`, and removes it from the list. If the list holds `GameObject`s, which is probably so, `.gameObject` just returns the same object. That is a wasted property call into the engine, and it hides the list's type. The same pattern appears elsewhere. `FindChildObject` results and `ObjDescription` are used as `GameObject`s, and `GetChild(...)` already returns a `Transform`, yet each gets an extra `.gameObject` or `.transform`. I am dropping the hop at each of those sites rather than retyping anything.

The risk is in the window teardown. `Object.Destroy` accepts any `UnityEngine.Object`, so the compiler will not object if `PushWindowlist` actually holds components. In that case, destroying the element would remove only the component and leave the window on screen. I still need to check the list's declared element type before relying on this. A test should open a window and close it, then confirm that its `GameObject` is gone from the hierarchy and the list is empty. It should also check that `WindowDepth` still changes as the comment says: with open adding 6 and close returning 5, a starting value of 5 goes to 11 and then to 6.